The property-tree filter flags enum carries a LORRAVIA-specific name, though it is used by the RFC property code (RFCIDNode, IRFCProperty). Its name should follow the RFC naming so the filter API is consistent wherever trees are built, filtered or merged.

The two filter constructors, LORRAVIAPropertyFilter and LORRAVIAPropertyNotFilter, take params arrays of eLORRAVIAPropertyTreeFilters. The first ORs each flag into a byte starting from 0. The second starts from 0xFF and XORs each flag, so a flag passed twice is toggled back on. Nothing is wrong with that logic. The problem is only the enum's name: it sits beside RFC-prefixed types such as IRFCProperty and RFCIDNode, so callers see two naming schemes for one concept. I am renaming the type to eRFCPropertyTreeFilters and keeping its members (NONE, DIALOG, DISPLAY_ONLY) and the byte casts exactly as they are. I am not adding an alias, because that would leave two names in use.

Every reference has to move at the same time or the build breaks. That covers the tree constructors, the AddNodeToRoot and AddNodeAsChild default parameters, SetFilter, the merged-tree DISPLAY_ONLY checks and the stats walker's NONE filter. The enum declaration itself probably needs renaming too, and I still need to grep for leftover usages. A test should pin down that the OR and XOR filter values, including the double-toggle case, come out unchanged.